The corps level-up check screen still refers to the UI components (bar, button, root helper) by their old ZENNEDEX-prefixed names. The project's UI layer now names these classes with the KTUI prefix, so this screen probably no longer builds or finds its components. It should refer to the current UI classes so that it keeps working as it does now: the two EXP gauges fill correctly, the Decide button enables and disables, and tapping the base or food players opens the status views. The other screens that use the same components need the same update.

This screen looks up its UI pieces by name and then takes a typed component from each one. The ExpAddBar and ExpBar objects are read as ZENNEDEXBar so their rate can be set. The Decide object is read as ZENNEDEXButton so its disable flag can be toggled. The base-player and food-player taps call the static ZENNEDEXRoot.PlayerStatus and ZENNEDEXRoot.PlayerStatusList. The UI classes the project now uses carry the KTUI prefix, so these references are stale. Every GetComponent generic argument, every local type, and both static calls need to move to the KTUI names.

One option is to keep the old names alive with thin subclasses or per-file using aliases. A subclass would not work, because GetComponent for a derived type does not find a base-type component that sits on the prefabs. Aliases would compile, but they would leave two names for one class spread through the codebase. A straight rename is simpler and keeps every screen consistent. It also keeps the arguments the same: the seven-argument PlayerStatus call and the nine-argument PlayerStatusList call with CheckFoodPlayer keep exactly the values they pass today.

The logic around these references stays as it is. fRateAdd is still clamped to 1.0 before it is assigned. The EXP maximum still comes from playerLevel at nLevel plus nUpLevel. The Decide button still follows bEnable. One edge case needs checking: if any prefab still carries a component under the old type, GetComponent now returns null and the rate or disable assignment throws. So the prefabs behind ExpAddBar, ExpBar and Decide are worth a look.

The same rename is needed elsewhere. The promote check screen needs it for its gauges, PlayerStatus, PlayerStatusList and Decide. The player selection grid needs it for the limited-number cost display, the frame buttons and the food EXP bars. The battle-report clear bonus needs it for its serialized ListBox fields and Cancel button. Those serialized fields probably need their inspector references re-checked after the type change. That file also moves its drop-type comparisons from DropType_Sub to DropType. A test should open the level-up check with food selected and confirm that both bars show the expected rates, capped at full. It should confirm that Decide disables when the selection is invalid, and that tapping a base or food player opens the right status view.